Several WinForms forms are cluttered with explicit casts that do nothing: a control cast to Control before setting a property, a bitmap cast to Image, a value cast to object before assigning Tag, a cast null. This noise makes the UI code harder to read and review. Remove these redundant casts across the UI forms without changing behaviour.

In this form, descriptionTabs is cast to Control in three places: assigning tabContextMenu as its ContextMenuStrip, reading BackColor in ResetLabelColor, and calling SuspendLayout before building a new TabItem. The cast is there only for the member access. If descriptionTabs' type already exposes ContextMenuStrip, BackColor and SuspendLayout as its own members or through inheritance from Control, the cast adds nothing, and I can drop it. The one risk is a type that hides one of those members with `new`, because then the uncast call would bind to a different member. I still need to check the declared type of descriptionTabs for that before I rely on the plain form.

The same cleanup runs across the other forms. There are upcasts to Control, Image, IContainer, ContainerControl and IButtonControl, casts to object on Tag, and a (TreeNode)null. I keep the cast on sender in ResetLabelColor because that one is a real downcast from object. There is no behaviour to test. The acceptance check is that everything compiles with no new warnings, and that the context menu, the label highlight reset and the tab insertion still work as before.